Purchasing a product whose id contains backslashes or double quotes does not work correctly in the test SDK. The id is not passed back intact to the error callback, and the quotes can change what the event message says. Ids should round-trip exactly, and such purchases should still report the normal unpaid error.

The stub SDK's Purchase probably builds its event message by pasting the product id straight into a JSON-like string, and the dispatcher then parses that text to decide which Lua callback to fire. An id with a backslash or a double quote therefore either gets mangled when it is parsed, or closes the string early and adds its own fields, such as a type or receipt, that the dispatcher reads as part of the event. I want every caller-supplied value, meaning the id, the name and the description, serialized through a proper encoder, or at least escaped for backslash, quote and control characters. Fixing only the id would leave the same problem in the other fields, so all of them go through the same path.

The existing test should gain a purchase whose id contains a backslash and quoted fake fields. It must pin down two things. The id has to come back byte-for-byte in the "purchase error … unpaid" line. The success handler must never print "paid".